In PayRoomPoint's card-replacement code, the local named `name` hides the inherited MonoBehaviour `name` property, and `tmp` says nothing about what it holds. Readers can mistake the prefab name for the object's own name. The locals should say what they are, and behaviour must not change.

When the card is replaced, the code destroys the first child of `people`. It reads `model_name` from the FluidTemplate entry for the people card of room 1. It then instantiates `Resources.Load<GameObject>("Prefabs/" + name)`, parents the result under `people`, and zeroes its local rotation and position and sets its scale to one. Finally it replays the last animation state. The local `name` shadows `Component.name`, so inside this method `name` silently means the prefab name and not the GameObject's name. That is easy to misread and invites bugs if someone later wants the real object name here. `tmp` and `tmpTrs` are also vague.

I'm only renaming, to `modelName`, `model` and `modelTrs`. I'm not touching the null check or the instantiate call. Instantiate on a null load would fail before the check anyway, but changing that is a separate matter. Nothing outside this method refers to these locals. A test only needs to confirm that the prefab still gets instantiated, parented and reset as before.